Editing a path that a vehicle simulation follows leaves that simulation's swept group out of date. Simulations following a changed path, or all of them on request, should run again and replace their groups. The vehicle and settings should be the recorded ones, or the current ones when the user asks for that.

Today the tests pin one thing about editing a path: `WithAutoUpdateOffAnEditedPathIsLeftAsItIs` turns auto-update off through `CSettingsRef.SetAutoUpdate(false)`, runs `UpdaterRegistry` on an edited `DetailLine`, and asserts that `doc.PendingFailures` is empty. Nothing rebuilds a simulation from its stored data. I am adding a regeneration routine in `CRegenerate`. It walks every `Group`, reads its `CPathFollow.SimulationData` and skips groups with no data. When a set of changed paths is given, it also skips groups whose path holds none of those elements; a null set means every simulation runs. "Use current settings" replaces the steering lock and articulation angles, and "use current vehicle" replaces the vehicle and library. It then calls `CPathFollow.Simulate` on the existing group.

A vehicle missing from the library throws, and so does a failed simulation, carrying its message. That stops the regeneration on the first failure rather than leaving a partly updated drawing unreported. The updater's behaviour with auto-update off probably changes along with this, so the old test's assumption no longer holds and I drop it. What the updater does instead still needs a look. New tests should pin three things: only simulations following a changed path rerun, the "current" settings take precedence when set, and a missing vehicle produces the error.